Flashing through the bootloader sometimes reports that the bootloader could not be found even though the device did appear. Each external tool run also leaves its process object undisposed. The failure check should depend on whether the device was actually found, and tool runs should release their resources.

The code that switches to bootloader mode polls for the USB device and counts misses in failtimes. Afterwards it decides that the search failed by testing whether failtimes reached 150. That counts attempts, not results. If the device answers on the last allowed attempt, or if the loop's own exit condition does not match the 150 threshold exactly, the outcome is wrong. I will test usb == null instead, because the real question is whether a device handle was obtained. I keep the log line that reports failtimes, because the count is still useful for diagnosis. A test should cover three cases: the device is found on the final poll, the device is never found, and the device is found right away. Only the second case should raise the error.

In the tool runner, the code waits on the output and error handles with timeout/10 so that the last tool lines reach the log. It then leaves myProcess undisposed. I will dispose it right after those waits, so the logging has finished before the handle is released. I still need to check whether any later code touches myProcess, for example to read its exit code, after that point.

Separately, BootloaderProgressBarWindow creates a fresh MainWindow in a field initializer. It should probably rely only on the mw that its constructor receives. I still need to confirm that the constructor assigns mMainWindow.